The diet list on the "Vorgaben" page does not reliably show the diets of the client on screen. When one client is open and another is then opened through the search, the list can still hold the previous client's diets, and those can end up stored for the new client. The page should always show only the shown client's own diets, so that saving never copies diets from one client to another.

The method that fills the Vorgaben page reads the client, sets the gender and the protein-monitoring checkbox, and loads the energy targets and child data for kontakt_ID. It never fills uC_AuswahlListeDiaet from the database. The list therefore keeps whatever it already held from the previously shown client. speichernAttribute writes the list's entries back as the client's attributes, probably for the currently shown kontakt_ID, so those leftover entries would be saved under the wrong client. I want the fill code itself to own the list. It should clear it and add the Attributname of every Klient_AttributMenge row for this kontakt_ID whose attribute is in category 22 or 2, the two categories speichernAttribute stores diets under. Clearing only when the client changes would be more fragile than rebuilding the list from the database each time the page is shown. Rebuilding also covers a client who has no diets at all, whose list must end up empty.

The test sets up two clients. The first gets a "Purinarm" attribute in category 22, stored the way the page would store it. The page shows the first client, and the list should hold exactly "Purinarm". The context is then pointed at the second client and zeigeVorgaben runs again, as it does when the search opens a client. After that the list must be empty. Finally, a fresh context must show that only the first client owns a "Purinarm" row, so no diet was saved for the second client.